On the registration page, pressing Done leaves the user stuck if the server refuses the new user or the picture. The loading and scanning animations keep spinning, Done stays hidden, and the gender, delete and add-photo buttons stay disabled. The only way out is to restart the app. When either save is refused, the page should return to its normal state so the user can try again, and the user should still not be marked as registered. The unselected gender button should also show a proper light grey, and the photo stream should be released once its analysis is done.

When Done is pressed, the page shows LoadingAnimation and Scaning, hides DoneButton, and disables maleButton, FemaleButton, Delete and AddPhotoButton. If a photo was added, it analyses the photo and then saves through ApiManager. Only the success path of `ApiManager.AddItemAsync(picture)` does anything afterwards. The comment there even says a false return leaves the animations visible and the controls disabled. The branch that encloses the picture save has no else either. Judging by what the test needs, that branch probably guards the user being added. So a refusal at either step leaves the page frozen, and Settings.Regesterd stays unset.

I'll add an else at both places that hides the two animations, shows DoneButton and re-enables the four buttons. The same seven assignments appear twice. A small helper would be tidier, but the rest of this page sets controls inline, so I'll keep it consistent. I'll also reword the comment so it says the controls are given back when the add fails. Settings.Regesterd is still only set on the success path.

While I'm here, the gender handlers call `Color.FromHex("LightGray")`. That string isn't a hex value, so it is probably not giving the intended grey, and `Color.LightGray` is what's meant. The analysis call also passes `_mediaFile.GetStream()` inline and never disposes it. I'll hold the stream in a local, pass it in, and dispose it after the call returns, which matches how the other page handles its analysis stream. That other page also needs to hide Scaning in its reset branch, next to LoadingAnimation. In the API service, UploadMultiImage should dispose its multipart content, which means it has to await SendAsync inside a using block instead of returning the task directly.

The test on RegesterFirst should first pick Female, then make POST /api/Users fail and press Done. It should wait until Done is visible and maleButton is enabled, and assert that the server holds no users. Next it adds a gallery photo, waits for the Photo grid, makes POST /api/Pictures fail, and presses Done again. It should see the controls come back, exactly one user and no pictures on the server, and Settings.Regesterd still false. The existing check with the server fully stopped should still pass after that.